The map page's weighted random draw is slightly skewed: the first map gets one more value than its weight, and the last map gets one fewer. Closing the page also leaves it listening for stamina updates. Maps should be drawn exactly by weight, and a closed page should stop reacting to stamina changes.

The draw takes a value from GameUtil.RandomNumber(0, weight - 1), then walks dataMaps, picking a map when randomValue <= weightValue and otherwise subtracting. The inclusive test gives the first map weight+1 values, one of which belongs to its neighbour. The bound of weight - 1 probably cuts the top value off the last map if RandomNumber excludes its maximum, as Unity-style integer ranges do. That upper bound needs checking. I will switch to a half-open range: draw from 0 to weight and compare with a strict <, so each map gets exactly its weight. A test should use small known weights and check the boundary values 0, w1-1, w1, and the last slot.

onBackClick already cancels the one-second timer, but the EventDefine.UpdatePoint listener stays attached after Close. I will remove onUpdatePoint in the same place, next to the timer cancel, as PowerViewLogic does in its own back handler. If the page can close through another path, the listener would still stay; that still needs a look. A test should click back, raise UpdatePoint, and check that the closed page is not touched.